The test files carry leftover numbering from an old work plan. There are comments such as "// Job 1" and "// Job 2 (what SettingsTests lacks)" above the test methods, and section banners such as "---- 20 Path AI ----". The numbers point to a plan that means nothing to anyone reading the tests now, and the numbering has gaps. Please remove the plan numbers so the tests stand on their own. Keep the descriptive section banners, and change no test logic.

In this test class, several [Fact] and [Theory] methods have a comment above them with a job number: Job 1 through 5, then 17, 18 and 19. One of them also carries a side note comparing itself to SettingsTests. These comments add nothing. The method names already say what each test checks, for example StartScreenAppliesSavedFlagsOpensAddressesAndQuitsOnEscape and BillingIsReadyAndKeepsOneInstanceAcrossScenes. The numbers refer to an external plan, and the jump from 5 to 17 makes a reader think tests are missing. The companion test file has the same problem in its section banners, such as "---- 21 test drive ----" and "---- 25 utilities ----".

I could rename the numbers into something more meaningful. Here, though, each comment sits directly above a method whose name already describes it, so I will delete them outright. In the other file the banners do useful grouping work, so there I will only strip the number and keep the words, for example "---- Path AI ----" and "---- DOTween samples ----". I will delete the "(what SettingsTests lacks)" remark too. It explains how the test was planned, not what it checks, and it would go stale as soon as SettingsTests changes.

The only edge case is making sure I touch comments alone. The attributes, the InlineData rows and the test bodies must stay byte-for-byte the same, so that test discovery and parameterisation do not change. Nothing else refers to these comments. No new test is needed. The existing suite should still find and run the same set of tests with the same results, and that is all I need to confirm after the edit.